In the click-treasure-box tutorial, the local holding the first free treasure box button is named `gameObject`. That shadows the component's own `gameObject` property, so readers can't tell which object the lookups and click hookup refer to. Rename it to describe what it holds. Behaviour stays the same.

Right now the setup finds the UITreasureBox. If one exists, it takes `m_uiTreasureBoxFree.firstBtnTreasureBox.gameObject` into a local called `gameObject` and adds OnClickFirstTreasureBox to that object's UIEventListener onClick. It then looks up the "Texture", "hintTime" and "labelEmpty" children through that local and fills textures, hintTimes, labels and emptys. Because the local shares its name with the MonoBehaviour's `gameObject`, anyone reading has to check the declaration to learn that the listener and child lookups target the box button, not the tutorial object. A later edit could easily mix the two up.

I'll rename the local to `firstTreasureBox` and change every use inside this block. The null check, the FindChild names and the GetComponentInChildren call on hintTimes stay exactly as they are. I'm not restructuring anything, because the goal is only clarity. UITutorial_OpenTreasureBox has the same shadowing with its instantiated hint, so I'll rename that local to `hint`. No behaviour changes, so a compile and a quick tutorial run-through showing the click still registers should be enough.